The settings-load and login code in the main trading form is hard to follow, and some of it is plain misleading. The symbol-list routine is described as loading KOSDAQ/KOSPI, though it actually requests the three US exchanges. It also passes those exchanges as bare two-letter codes. The account query helpers carry numbered names that say nothing about which query they send. The user's display name sits in a variable called as if it were a login ID. Redundant checks and temporaries add clutter. I want this cleaned up so the code reads truthfully, with behaviour left exactly as it is.

When the saved settings load, the code checks `string.IsNullOrEmpty(fileData)` and then immediately checks it again in a nested block before deserializing into `this.configModel`. The same method copies `configModel.buyTimePicker1` and `buyTimePicker2` into local strings named exactly like the picker controls. It only gets the controls back by writing `this.buyTimePicker1`. That shadowing is a trap for whoever edits the block next. On top of that, the fixed 17:00 and 09:00 times and the parsed "HH:mm" values all pass through throwaway `setTime` locals. The split arrays are called `str1` and `str2`.

None of this is a functional bug; the cost is readability. The misleading parts are the ones I care about most. The summary on `getCodeListByMarket` says 코스닥 코스피, but the method calls `GetCodeListByMarket` with "ND", "NY" and "NA", which are the US markets. In the login handler, `loginID` holds `GetLoginInfo("USER_NAME")`. `requestAccount2` and `requestAccount3` say nothing about what they send, and their trailing comments don't match what the tab handler and refresh path use them for. I'll rename them to `requestOutstandingOrders` (미체결요청) and `requestDayProfit` (당일실현손익요청). I'll also rename `loginID` to `userName` and fix the summary to name NASDAQ, NYSE and AMEX.

For the exchange codes, I'm replacing the string literals with named constants on a `UsExchange` holder: `NASDAQ`, `NYSE` and `AMEX`. I prefer that to just adding comments next to the literals, because the names then appear wherever the codes are used. It also removes the chance of someone typing "NA" where "NY" was meant. The key constraint is that the constants must carry exactly the codes used today, in the same call order: NASDAQ for "ND", NYSE for "NY" and AMEX for "NA". Otherwise the symbol list changes silently. I'll also simplify the config block: drop the inner duplicate check and the shadowing locals, and read `configModel.buyTimePicker1/2` directly into `startParts`/`endParts`. The `DateTime` values get assigned inline, and the redundant `return` at the end of `stopButton_Click` goes.

The behaviour to keep has edges. If deserialization yields null, the lines after it still dereference `configModel`, and I'm not touching that here. The parse rules stay the same: a string that doesn't split into exactly two parts leaves the picker at its current value, and a two-part string with non-numeric parts still throws from `int.Parse`. The fixed date 2010-01-01 stays, since only the time of day matters to the pickers. The login path must still set `isLogin` before calling `getCodeListByMarket`, because that method returns early when the flag is false.

The renames reach beyond this file. The tab-selection handler calls the account helpers for tab indexes 1 and 2, and the refresh path fires all three queries. Those call sites have to switch to the new names, as do the method definitions themselves. While I'm at it, the same tidying belongs in the neighbouring partial-class files. That covers the inline `DateTime` assignments in the immediate-buy checkbox handler, the unused clock string in `timer1_Tick`, and the unused seconds-suffixed sell-time format. It also covers clearer local names in the account-balance parsing and the condition-stop loop. I still need to check that nothing else refers to the old helper names.

A test should pin down behaviour rather than names. Loading a config with the immediate-buy box checked must set the pickers to 17:00 and 09:00 and lock both of them. With "08:30"-style strings it must set exactly those times, and a string that doesn't split into exactly two parts must leave the picker unchanged. The symbol-list request should still go out for the same three exchange codes. The three account queries should still fire after login and on the matching tabs.